In the X-Y display mode, the trace sometimes shows points the audio no longer contains. After a loud passage goes silent, a stray line still reaches up from the centre of the tile. The trace should show only recent audio, so silence draws a dot at the centre.

The X-Y plot builds 512 points from the 1024-entry ring `snapshot`. X reads from `head - 512` and Y from `head - 500`, so Y is the later signal, 12 samples ahead of X. If `head` is the next slot to be written, which seems likely, then Y's last 12 reads land on `head` through `head + 11`. Those are the oldest entries in the ring, about 1024 samples stale. After a loud stretch and then silence, those stale values of 1 pull the end of the trace above the centre, and because the values are not clamped the line can reach far up.

I will keep the 12-sample offset between the axes, since that gap is what opens the figure, but move it backwards. Y now ends at the newest sample, `head - 1`, and X lags it by starting at `head - 524`. Neither axis can then wrap past `head` into old data. The test should feed a loud stretch, then at least 524 silent samples per channel. It then selects the X-Y mode and checks that the column above the centre of the tile stays dark.